Each scan region on the preview carries its own settings: resolution, scan mode, colour and brightness adjustments, tone curve, black-and-white threshold, colour dropout, image-processing options, edge correction, and rotation, mirror and invert. When the user selects a region, the settings panels and adjustment dialogs should show that region's values. When the user edits a panel, the change should be stored back into that region. Today this mapping is not kept together in one place. Switching between regions has to reliably bring its settings into the UI, and edits must not be lost or land on the wrong region.

The region's settings live in a RectParameterModel. That model holds per-region values directly, such as DPI, Hue, Brightness, the curve point lists and ConversionMethod. It points to a SharedRectParameterModel for scan mode, original type, multi-colour output, edge correction, rotation, mirror and invert. Image-processing flags live in the shared model's CurrentScanModelRectParameterModel, so they follow whichever scan mode is active. On the UI side, MainViewModel exposes the sub-view-models: ScanSettingsViewModel, ColorAdjustViewModel, BrightnessViewModel, BWThresholdSettingsViewModel, ColorDropoutViewModel, ImageProcessingViewModel and PageSettingViewModel. The job is to copy between these two sides in both directions, for every field, with no gaps.

I'll put this in a static helper next to the existing services. It is a sibling to the selection-linkage rules in UIConversationHelper, which decide what is enabled based on scan mode and original type. The helper has one method that pushes a whole model into the UI. It then has four methods that pull back from the UI, one per editing area: scan settings, the adjustment dialogs, image processing, and page settings. Splitting the pull side by area means each panel writes back only what it owns. A change in page settings cannot overwrite curve or threshold values with whatever state a closed dialog happens to hold. The write-back methods take the model by ref and an isSetToUI flag, so callers share one signature.

The main hazard is feedback. Pushing values into the view-models raises property-changed events, and those could trigger write-back while the model is only half applied. To prevent this, the push sets vm.IsSetCurrentParameterToUI for the whole assignment. Every write-back returns early while that flag is set. Once everything is assigned, the push clears the flag and calls vm.UpdateUI() once, so the enable/disable rules run against a consistent state.

Some values do not map one-to-one. Radio-button groups become an integer. MultiColorShowType and EdgeCorrectionFillColorType read as 0/1/2, and the fallback is 0 when neither of the other two buttons is checked. SmoothingType is 1 only when the "make consistent" button is checked. Edge-correction margins are shown as text, so the write-back parses them with int.TryParse and stores 0 for input that won't parse. The edge lock is stored inverted from the button's enabled state. DPI is an index into the resolution list, so I only select it when it falls between 0 and the list count minus one. The colour-dropout threshold is cast to int for the slider. Tone curves are applied through ToneCurveSettingsCommand.ToneCurveSettingsSetCurvePoints, which is why this file now needs the Commands namespace. On write-back, only CurveTpye is read from the channel combo box. The curve points themselves are probably stored elsewhere, which still needs a look.

Callers have to be wired in: selecting a region should call the push, and each panel's change handlers should call its matching write-back. That wiring is in other files, and I still need to confirm every panel actually calls in. The misspelled member names (HalftonePattem, MirroeType, Rotetion) are kept as they are in the models.

Tests should cover the round trip: push a model, read it back through all four write-back methods, and check that every field matches. They should cover each radio mapping, including the 0 fallback. An unparsable margin should become 0. An out-of-range DPI should leave the list selection alone. Finally, a write-back triggered during a push must not change the model.